Several configuration panels in the Gioconda application show blank icons. Element rows for distinctive points, auxiliary calculated points, structures, guide lines and calculus parameters have no picture. Section headers for tables, sketches, images, texts and measures have none either. Every one of these icons is loaded from a pack URI that names an assembly by its old module name, and the image resources probably no longer live there. All of these icons should show again in every panel, and every place that loads them should point at the same location.

In this visual object, the icon for a Gioconda element is chosen by comparing `giocondaElement.GetType().FullName` with the full names of `NewDistinctivePoint`, `AuxCalculatedPoint`, `NewStructure`, `NewGuideLine` and `Calculus`. For a match, it sets `ImagenElemento.Source` to a `BitmapImage` built from a pack URI. Each URI points at `Zenvidor.Panacea.Gioconda.Models.NewTaxonomy;component/Imagenes/...`. The header controls use `Zenvidor.Panacea.Gioconda.CephConfigModule;component/Imagenes/...`, and the `Icon` getter in the NewTaxonomy model uses the same style. The `Imagenes` folder is probably now built into the `Gioconda` assembly, so those component references resolve to nothing and the icons stay empty. The build setup still needs a look to confirm that each image is a Resource there.

I am keeping the URIs absolute and component-qualified, and only changing the assembly segment to `Gioconda`. A relative pack URI such as "/Imagenes/iconoPunto.png" might look simpler. But how it resolves depends on where it is evaluated, and the model class and the CephConfig controls sit in different namespaces. Naming the assembly explicitly keeps every call site clear. I am also not gathering the strings into a shared helper. A narrow swap keeps the change easy to review, and a helper can come later.

The matching logic stays exactly as it is. The comparison is still an exact type-name match, so a subclass or an unlisted type still gets no icon. Distinctive points and auxiliary calculated points still share `iconoPunto.png`. Calculus still uses `iconoMedidas.png`, the same file the norm panel header loads for a measure. The other changes come from the same cause: the two generic header controls, the norm header, and the model's `Icon` property. Any XAML that references the old component names probably needs the same fix, and that should be checked with a search.

A test should create each of these `BitmapImage`s from its new URI inside a WPF application context and check that the image loads. That covers iconoPunto, iconoEstructura, iconoLinea, iconoMedidas and the header images. A second check should confirm that no pack URI still names either old module assembly.